The pulley script carries small readability problems that make it harder to maintain. The field that remembers which finger is holding the pulley is named `touchHash`, which suggests a hash when it actually stores a touch finger ID. The base-pulley rotation also goes through a pointless temporary variable. This is part of a wider tidy-up across minigame scripts, so behaviour must stay exactly the same.

In `SPPulley`, when `InputUtility.IsTouchedBeganInSprite` reports a touch on `pulleySprite`, the returned `fingerID` is stored in `touchHash` and the state switches to `PulleyState.Hold`. While held, the same value goes back into `InputUtility.GetTouchFromFingerID` to find that touch again. Nothing hashes anything, so the name misleads anyone reading the hold logic. I'll rename it to `heldFingerId`, which says both what it holds and why. It is a private field used in these two places in the file, so the rename stays local. It is still worth searching the file for any other use before relying on the compiler.

`RotateBasePulley` copies `transform` into a local `tr` only to multiply its rotation once. Writing to `transform.rotation` directly does the same thing, and the sign handling for `Direction.AntiClockwise` stays as it is. The sibling scripts get the same cleanup of one-use locals, redundant casts and unused results.

Nothing should change in behaviour. A test can pin that down by holding the pulley with one finger and confirming that the same touch keeps driving the rotation in both directions.